When several files are downloaded in sequence over a non-Wi-Fi connection, the download step returns before each file has actually arrived. That happens both when the Wi-Fi warning box is shown and when it is not. The list loop then moves on to the next path, so downloads overlap and callers treat files as done too early. Each download should finish before the next one begins.

Right now, in the warning branch of Download, the code either shows the one-button Wi-Fi warning box or calls StartCoroutine(WarnningDownload(path)) without waiting on it. The existing comments already say this: Download returns before the file arrives, and DownloadList moves on to the next path. With the box, the callback OnMessageBoxCallback_WarnningDownload starts the download whichever button is pressed, but long after Download has returned. In the no-box branch the fix is easy. I yield on the started coroutine so the enumerator only finishes once WarnningDownload does.

The box case is harder, because the callback is a plain void method with no handle Download can wait on. I'll keep a list of pending paths. Download adds the path before it shows the box, then yields a frame at a time while the path is still in the list. The callback starts a wrapper coroutine that awaits WarnningDownload and only then removes the path. I use a List rather than a single flag in case more than one path is in flight. One edge case needs a look: if the same path is requested twice at once, Remove drops only one entry, and the first waiter keeps waiting until the second entry clears. A test should check that DownloadList's next path starts only after the previous file's coroutine ends, for both the box and no-box paths.